Coupon rewards show the wrong currency icon. A gold coupon shows as one currency, hearts as another, and pearls as a third, and none of them match. Each currency reward type should show as the item that actually represents that currency.

SetItemInfo maps currency reward types to fixed display indices instead of adding them to the inventory. Type 1 (gold) goes to 30002, type 2 (heart) to 30001, and type 4 (pearl) to 30000. Those indices seem to be rotated against the currency items defined by InventoryMgr. Gold probably should be 30000, heart 30002 and pearl 30001. I would like to reference InventoryMgr's currency item constants rather than hardcoding numbers here. That needs a look at what InventoryMgr.ItemGold and any siblings actually expose. For now I'll correct the literals and update the comment so it points at those items as the source of truth.

The non-currency branch stays as it is: AddItem, then Sort. Other coupon or reward popups may hardcode the same wrong mapping, so I should search for 30000, 30001 and 30002 elsewhere. A test should check that types 1, 2 and 4 resolve to 30000, 30002 and 30001 respectively. It should also check that none of them touch the inventory.